The achievement card script is hard to read. Its progress code uses vague local names like `val` and `num`, and the reward-claim code is full of casts that add nothing: integer casts on the reward count and XP amount, and component casts on the icon objects before `.transform`. The same kind of noise runs across the project, with misspellings like `GeTruck`, `GetFuitCount`, `FruitBoxFinded` and `Wacher`. I want these files to read cleanly, with meaningful names and no redundant casts. Behaviour must stay exactly the same, including the progress text, slider value and reward/XP flow.

`UpdateTexts` currently reads the progress target into `val` and the progress count into a float `num`. When the target is not zero, it writes the label in one of two forms. A listed set of counter types, such as `NearMiss_50` and `Watch_50_Video`, shows `num + "/" + val`. All other types show the count with one decimal. It then sets the slider to `num / (float)val`. A target of zero takes the other branch and hides the bar. None of that logic needs to change. The names just hide what the values are, so I'll rename them `target` and `count`. The comments already talk about targets and counts, which makes the renamed code read like them. String concatenation and the float division behave the same under the new names, and the zero check is untouched.

In the claim handler, the casts on `rewardObj.Count` and `rewardObj.XpAmount` look redundant. Before I drop them, I need to confirm that both fields are already `int`, or at least that `ItemMaster.GiveItem` and `GiveXp` accept their declared types without choosing a different overload. If either is a float, the cast is doing real truncation and must stay. Likewise, `((Component)RewardIcon).transform` only simplifies to `RewardIcon.transform` if the icon fields are component types with an unambiguous `transform`. I'll check those declarations as well. The nested callbacks stay in the same order: the reward effect runs first, then the XP effect, then `CheckForLevelIncreased` with the captured old and new levels.

The same cleanup goes beyond this file. It covers renaming misspelled members such as `GeTruck`, `GetFuitCount`, `FruitBoxFinded` and `Wacher`. Every call site and event subscription has to move with the declaration, or the build breaks. A test should pin down the label text for one counted type and one decimal type, the slider ratio, the hidden-bar path at a target of zero, and that claiming grants the same item count and XP as before.